The routine in fMdiMain that collects the blind (hide) state of every setting item and screen into an array has a side effect. It rebuilds and fills the shared IsBlindState04SP array and hands that same array back. Each call therefore replaces the shared state, and any caller that kept an earlier result may be working from an array that other code also treats as its own. Each call should instead return a fresh, independent array, leave the shared state untouched, and keep exactly the same slot layout and values.

Right now the function begins with a bare ReDim of IsBlindState04SP to NumberOfElement. Because it is not a Dim, that name is declared somewhere outside the function, probably as a field of fMdiMain. The function then fills slots in a fixed order and returns that same array. The order is the nine PR items, then the single items taken from frmSP01 through frmSP07 and frmCom, then the six Config items in slots 67 to 72, and finally the seven screen flags in slots 73 to 79. So every call throws away whatever the shared array held and returns a reference to the new contents.

That is the root problem. Any caller that holds on to a result shares it with the field. A later call does not modify that old array, because ReDim allocates a new one, but the field now points somewhere else. Code that reads the field directly and code that reads a returned value can also drift apart, or one can corrupt the other, depending on who writes what. A function whose job is to compute and return a value should not rewrite shared state as a hidden side effect.

The fix I prefer is to build the result in a local Integer array, sized with the same ReDim to NumberOfElement, fill it with identical logic, and return it. The field stays untouched. I could instead keep writing the field and return a copy, but that preserves the side effect I want to remove. Clearing the field after building the result would still mutate it. A local array is the smallest change that gives each caller its own instance. I keep the element type as Integer so the ConvInteger results and the zero default past slot 79 behave as before.

The layout must not move at all. The comments warn that slots go in array order rather than by screen, that two-letter keys keep their leading space, and that PV1 comes from frmCom but sits between TIM and TIA. Every assignment keeps its exact key and position, and only the target array changes. ReDim to NumberOfElement yields NumberOfElement + 1 elements. The comment notes that indices 0 to 79 are written, so ctrlMain.SendCommand.Length has to be at least 80. Changing the target does not affect that sizing, and any extra slots still default to 0.

What else needs a look: I have to search for every other reader of IsBlindState04SP. If something elsewhere expects this function to have filled the field as a side effect, that code will now see stale or empty data. It would then need to use the return value or set the field explicitly. If nothing relies on it, the field may be dead and could be removed, but I am leaving that decision for a separate check.

A test should call the function twice and assert that the two returned arrays are distinct instances. It should then change a blind state on one of the forms between the calls and confirm the first result keeps its original values. It should also check that the shared field is unchanged by a call. Finally, it should pin the layout by spot-checking a few slots: a PR slot, the PV1 slot between TIM and TIA, slot 67 for PRT, slot 73 for the SetUp screen flag, and a slot past 79 that should read 0.